The code that re-enables composition after a script finishes attaches its handler by calling the event's add accessor method directly. This is hard to read and may not compile as written in C#. It should subscribe to the script observer's state-change event with normal event syntax, behaving the same.

Right now, in ShowScriptRunningPage, the code creates a new ScriptObserverWrapper and keeps it in a static field. It hooks reEnableCompositionObserver to it by calling add_OnScriptStateChange with a ScriptObserverEventHandlerDelegate. It then logs and registers the observer with the script. Calling the compiler-generated add accessor by name is not normal C#. If OnScriptStateChange is a declared event, the compiler probably rejects the explicit call. Either way, it hides the intent. The fix is to use the += operator on OnScriptStateChange with the same delegate. That yields the same subscription, so when the script aborts or completes, composition is turned back on.

I'm keeping the same delegate type and handler rather than switching to a method-group conversion, to keep the edit minimal. Nothing about ordering changes: the subscription still happens before LOG.Debug and registerScriptObserver. A matching using for meldanix.models.scriptlet is being added in the action factory file. Other spots that call event accessors directly probably need the same treatment and still need a look. A test should check that when a registered script changes state to aborted or completed, the handler runs exactly once and composition is re-enabled.